The zombie classes, starting with BusinessZombie and the other types built the same way, are full of redundant code. Each emitter's renderer is wrapped in an extra `ParticleRenderer` construction. The frame time calculation has an unnecessary float cast. The grunt roll stores its random number in a throwaway local. The clone method builds a named variable only to return it. This makes the copied setup blocks harder to read and compare across zombie types. I want these spots tidied up with no change at all to how particles, timing, grunts or cloning behave.

The constructor sets up two emitters, `emitterBlood` and `emitterChunks`. Each one sets `Renderer = new ParticleRenderer(FullParticle.Renderer)`. `ParticleRenderer` is probably a delegate type, and wrapping an existing delegate in a new one of the same type gives an equivalent callable, so assigning `FullParticle.Renderer` directly should render the same way. I still need to confirm the declaration and check that nothing depends on each emitter holding a distinct instance. The frame delta `(float)gameTime.ElapsedGameTime.Milliseconds * 0.001f` casts an int that the float literal would promote anyway, so removing the cast leaves the value the same. The grunt block puts `rnd.Next(0, 10)` into `rndnum` and only compares it once against 4. Inlining the call keeps the 40% chance exactly. The clone creates `BusinessZombie other` with an object initializer that copies `Light`, `MoveSpeedX` and `MoveSpeedY`, then returns it. Returning the initializer expression directly keeps the same order: the constructor runs first and the initializer then overwrites the random speeds.

I am choosing small local simplifications over pulling the shared emitter setup into a common helper. The blocks differ per zombie, for example the capacity and burst values, and a refactor like that would reach well past cleanup. The same edits apply to the skeleton, large and boss-style zombies wherever they have the same spots. Some of those also have redundant `(int)` casts on `Color` components, a `new Rectangle?(...)` wrapper in `Draw`, and an `(AbstractEntity)` cast on `entities`. Those are cleaned up in their own files.

Nothing observable should change. A test should check three things. A clone carries over `Light` and the move speeds, not freshly rolled ones. Death still emits blood and chunk particles through the same renderer. The grunt still fires only when the roll is below 4 after the counter passes its period.